The oscillation frequency on SimpleHarmonicMotion does not mean what its name says: a value of 1000 gives half an oscillation per second, and the noise frequency follows a different rule. Frequencies should be plain oscillations per second, and the level setups must keep their current motion.

Right now the main movement uses sin(TimeOffset + fixedTime·π·MainMovementFrecuency/1000). The comment claims the division by 1000 turns milliseconds into hertz, but with only π instead of 2π, a value of 1000 actually produces 0.5 Hz. The noise term uses cos(fixedTime·NoiseFrecuency/1000), which has no π at all, so the same number means something different again. I am switching both terms to the standard sin(2π·f·t) form, so the field is just hertz. I prefer this to only fixing the comment, because a comment cannot make two inconsistent units agree.

Changing the formula alone would change every configured object, so the callers in Holes need new values. The Vine sway at 1000 becomes 0.5, and the big wheel cabin at 500 becomes 0.25. Both keep the same period as before. Any other places that set MainMovementFrecuency, and every NoiseFrecuency value, probably need the same conversion, and I still need to look for them. A test should check that a frequency of 1 gives exactly one full cycle per second of fixedTime, and that these two objects keep their old periods.